On the interceptor turret, the laser groups do not end up with the same firing range after the persistent range upgrade is applied. Groups updated after the main weapon get a larger range than the ones before it. Every group should share one range: the main weapon's range, boosted once.

The update loop sets every weapon in m_Weapons to m_MainWeapon.GetFiringRangeMax() plus that value times GetUpgradePersistentRangeBoost(). It reads the main weapon's range fresh on each pass. The main weapon is itself one of the groups, so once the loop reaches it and writes the boosted value, every later group reads that boosted range and boosts it again. The result depends on where the main weapon sits in the list. Groups before it get base times (1 + boost), and groups after it get base times (1 + boost) squared. That breaks the intent stated in the comment that all lasers share one firing range.

The simplest fix is to read the main weapon's range once into a local before the loop and compute every group's range from that. I prefer this to skipping the main weapon inside the loop, because the main weapon should still get the boost like the others. Null or destroyed entries are still skipped as before. Whether this update runs more than once over a turret's life still needs a look, since the main weapon's stored range would then start from an already boosted value. A test should set up several groups with the main weapon in the middle of the list, run the update, and check that every group has the same range, equal to the base range times one plus the boost.